When I swap the two videos in comparison mode while playback is at the very beginning, the incoming video does not start where comparison left off. It jumps to whatever resume position was saved for that file. A swap should keep both videos aligned instead of restoring a stale bookmark.

When a new file opens, the code computes resumeStartMs from startMs. If that value is not positive, it always calls ResolveResumePosition to fetch the saved bookmark. That is right for an ordinary open. During a comparison swap, though, preservePendingComparison is true and the caller wants playback to continue from the current comparison position. When that position is zero, the check `resumeStartMs <= 0` treats it as "no explicit start" and pulls in the saved position, so the swapped video lands somewhere else.

The narrowest fix is to skip the resume lookup when preservePendingComparison is set. Rejecting zero at the call site would not work, because zero is a legitimate swap position. explicitStart is still computed from the original value, which leaves it false at zero. I should check that this does not trigger other resume-only behaviour further down.

I am also reworking the comparison code into its own partial, and ExitComparisonMode's parameters are being renamed. The named arguments here need to become announce and clearPendingSwap. Other call sites probably need a look for the same reason.

A test should swap at position zero on a file that has a saved position and confirm that the swapped file starts at zero. A normal open at zero should still resume from the saved position.